Loading the embedded list of installable databases opens a resource stream that is never closed, so the handle stays open until garbage collection. The stream should be released promptly once the XML has been read, and the list contents should stay the same.

Right now the code gets the manifest resource stream for "Sage.EstPervasiveDriverUtils.EstInstallableDatabases.xml", builds a DataSet and calls ReadXml on it. After that it never disposes the stream. The surrounding try, whose comment says failures return false rather than throw, does nothing to close it either. So the stream is left for the finalizer. I'll put the stream in a using block that covers only the ReadXml call. It then closes as soon as the data is in the DataSet, before fillTable fills m_sampleDbList, m_optionalDbList and m_ckDbList, which only need the DataSet.

I prefer using over an explicit Close call. It also releases the stream when ReadXml throws on malformed XML, and that failure still reaches the existing catch. If the resource is missing, GetManifestResourceStream returns null. using accepts null, so that path probably behaves as before, but it still needs a look. A test should confirm the three lists fill exactly as before.